The dialogs record undo/redo entries with codes spelled many different ways: local enums, ad-hoc constants, even raw literals. The heading dialog passes a "read" operation for an edit. Entries should use one consistent set of type and operation codes, so undo and redo dispatch them reliably.

Before calling SetHeading, the heading dialog pushes an undo entry built from (int)DataTypes.HEADING_DATA and (int)UndoRedoOperations.READ. The object still holds its previous values when the entry is made, which is correct. The operation, though, is labeled a read when it is really an edit. The other dialogs each describe the same kind of entry their own way. The footing dialog uses the same enums. The loads dialogs use LoadCode/ChangedCode or even Loads.LoadType.Soil as the operation. The main window's stem handling switches on undoRedoEditMode. If the enum values and constant values drift apart, the stack's dispatch quietly mismatches.

I'm switching the heading dialog to the shared Constants type and edit codes that the other dialogs are moving to, and leaving the call order and trailing arguments alone. I could keep the enums and cast everywhere, but the stem dispatch is moving to switch on the constants too, so converging on them is simpler. The heading entry also stops being labeled a read. A test should edit a heading, undo it, and confirm the previous values are restored. I still need to check that the undo stack's dispatch handles the heading type constant.